The weekly check card's button handlers in MainWindow have inconsistent, misleading names. Two are styled like XAML event handlers even though they are wired up in code, and a third is too generic to say which feature it belongs to. The names should clearly describe what each action does, so the code is easier to read and search.

The card builder adds three buttons, "Turn on", "Turn off" and "Run a check now", and each button is given a lambda. The lambdas call WeeklyCheckToggle_OnTurnOn, WeeklyCheckToggle_OnTurnOff and RunNow, which live in the other MainWindow partial file. The first two follow the Control_OnEvent pattern that designer-generated handlers use. Yet they take plain TextBlock arguments and are never hooked up as event handlers, so the pattern is misleading. RunNow does not say what it runs, which matters in a window that probably hosts several tools.

I am renaming them to TurnWeeklyCheckOn, TurnWeeklyCheckOff and RunWeeklyCheckNow. This is a rename only. Signatures and bodies stay as they are, and so does the async void on the run method. Because MainWindow is split into partial classes, the definitions and these call sites have to change together. I still need to search the rest of the project, including any XAML, for remaining references to the old names. A successful build is the main check. Beyond that, clicking each button should still reach ScheduledScan.TurnOn, ScheduledScan.TurnOff, or the run method's existing guard against overlapping scans.